The web layer's wrapper around the TurboDoc library still reports failures the desktop way: when loading web users, their company users, their rights, the TurboDoc user list or the web documents fails, it calls MsgBox. Inside a web request that never reaches the person using the browser and can stall or fail on the server. Errors should reach the user's page while each call still returns its usual failure value. SendMail should pass its error description back to the caller. The document-status enumeration also needs readable names for the "inserted" and "to be modified" states.

In ClsTurboDocWeb, the Catch blocks of GetUtentiWeb, GetUtentiWebSoc, GetDirittiUtentiWeb, GetUtentiTD and the web-documents loader call MsgBox with Err.Description, sError, or "Errore nel caricamento dei dati:" plus ex.Message. This class runs under ASP.NET, so that box is meant for a server desktop the user never sees. At best the message is lost, and at worst the request hangs or throws while handling the first exception. The pages have the same problem. Ricerca shows "Sessione Scaduta" through MsgBox, so I want one consistent way of showing these messages.

I'll replace each MsgBox with HttpContext.Current.Response.Write(ShowMsgBox(...)) and keep the message text as it is. Ricerca is moving to Response.Write(ShowMsgBox(...)) as well. I still need to check where ShowMsgBox lives and that it can be reached from this class without a new import. I'll also check how it handles quotes or line breaks in the message, because exception text can contain them. I'm leaving the return values alone: the Get functions still return False, and GetUtentiTD still sets itself to "", because its comment says an empty string is the caller's only sign of failure. I considered throwing instead, but every caller already tests these results, so only the way the message is shown changes. One edge case: HttpContext.Current is Nothing outside a request, for example under a test runner or on a worker thread. In that case the Catch would throw a NullReferenceException, so I need to check whether any caller runs these outside a request.

SendMail takes sDescErr ByVal, which means whatever it writes to that parameter never reaches the caller. Making it ByRef gives callers the error text. Existing callers that pass a literal or a read-only value will still compile, but I should look at each call site so each one actually uses the returned description.

In the status enum I'll add Inserito = 9 and DaModificare = 2. They take the same values as DocumentoParcheggiatoWeb and DocumentoParcheggiatoWebInc, so existing comparisons keep working and new code can use the clearer names. A test should force each loader to fail and check that it returns False, or "" for GetUtentiTD, and that the message ends up in the response with no modal box. A second test should check that a failing SendMail fills the caller's sDescErr.